When forward chaining hits a dead end and backtracks, the rollback undoes everything done in the step. That includes values found before the conflicting set was taken, such as an answer the user already typed at the console. The run then loses that answer and cannot go on correctly.

A second problem: a rule that keeps changing the same variable is never reported as circular when a CircularityThreshold is set, because an executed rule is not offered again.

Backtracking should keep earlier findings, and such loops should appear in the history as circularity. Both cases need test rule sets.

Today a step's Rollback undoes every transaction on its stack. When the run has to abandon a rule and try another, anything recorded in that step before the conflicting set was built is undone too. That includes a value read from an InputVariable. BacktrackRuleSet's own comment says the step is rolled back with Start found in it. Separately, PredicateStatement returns false for any rule already executed in the step. So with a CircularityThreshold set, a rule that flips a variable is never re-included, and the circularity check probably never sees the loop.

The fix on the engine side is to record how many transactions the step held when the conflicting set was taken, and roll back only past that count. Undoing the whole step and then re-asking for the input would be the alternative. It is worse, because it prompts the user again and depends on the console still having input. The executed mark should also block re-inclusion only when no CircularityThreshold is configured, so loop detection can do its job. The BacktrackRuleSet comment then loses its remark about Start, since Start is no longer rolled back with the step.

This file needs fixtures that exercise both behaviours. InputBacktrackRuleSet mirrors BacktrackRuleSet but asks for Start at the console. For the test to catch a lost input, SecondCodeRule has to depend on Start. So instead of writing the constant 2 it sets Code to Start plus 1. If rollback wiped Start, Code could not come out right. I still need to check that BacktrackRuleSet's Start gives Code 2 under the new formula, so its existing expectation holds; that is probably the case if its Start is 1. ToggleRuleSet has a constant Flag starting false, an empty Done goal, and a single ToggleRule that reads and writes Flag and negates it on every firing. Nothing ever sets Done, so the run can only end through circularity handling or failure.

The tests should pin these down. With console input "1" and single threading, InputBacktrackRuleSet must infer successfully, keep Start at 1, and produce Code 2. The console holds only one line, so asking again would not get a usable answer. With CircularityThreshold set to 2, ToggleRuleSet's inference must fail, and the history must contain a circularity item.